The control tests skip two behaviours that users depend on. The date picker test checks US-style entry and the bad-date-to-blank rule, but it never checks that text typed under the other display formats is parsed into the right Value. One such format is day-month-year with a time part, the other is year-month-day. The textbox test checks the focus back colour but not the associated caption label. When the box gains focus, that label should take its focus fore colour and draw its border frame. Both behaviours need test coverage so a regression gets caught.

The date picker block in ControlsTests sets DateOnError to BadDateToBlank and types "13/45/2023". It then asserts that DateOnScreen becomes ZERO_DATE, and goes straight on to Editable. Nothing checks the DateTimeFormat values other than the default. I extend the same block. First I switch to DD_MM_YY and type "25/03/2024 10:30", expecting Value to be 25 March 2024 at 10:30. Then I switch to yy_MM_dd and type "24/03/16", expecting 16 March 2024. Each time I call f.ValidateChildren(), so parsing runs through the normal validation path and not a direct setter. The day-first string is a good edge case because 25 cannot be a month, so a parser that quietly falls back to US order would fail. The year-first string checks two-digit year expansion.

For the textbox I already fire OnEnter and assert the back colour. Asserting that the AssociateLabel's ForeColor equals OnFocusForeColor is easy. The border is harder, because the label paints it outside itself, just to the left. A property check would not prove anything was drawn. So I grab a 4-pixel-wide strip left of l.Left with CopyFromScreen, in one copy covering the label's height. Then I look along the middle row for any pixel matching l.BorderColor. I use Any over the four columns so an offset of a pixel or two does not matter. This needs a visible, realised form, so it probably only holds when the test runs with a real display.

I place both checks before OnLeave, while focus styling should still be applied.